Each packable class picks its pack pass id on its own, so two classes can end up with the same id. An object stamped during one class's pack can then be taken as already written during another's, and emitted as a dangling reference. Pass ids should be unique across every packable type.

Right now `PackObject` here takes `DateTime.Now.Ticks` and bumps it above a `private static long lastPackID` that belongs to this class alone. `Pack` treats an object whose `Pack_ID` equals the pass id as already written. Each class keeps its own counter, so the "raise above the last one" guard only orders calls within one type. A `TravelMagicType` pack and a `Weather` pack in the same tick can get identical ids. Only `ComplexSpawnRule` locks its update; `SpeechLine` instead uses `Interlocked.Increment` on a counter seeded from ticks, and that counter can land on the same values the tick-based classes produce.

I could copy the lock or the `Interlocked` pattern into each class, but the state would still be per class, so collisions would remain. Instead, every class will ask one shared generator, `ClassCreator.NewPackID`, and each keeps no counter of its own. That generator has to give increasing values under concurrent calls, even when two calls land in the same tick.

Every class with a `lastPackID` changes together, including the ones not listed here. A test should pack two different types back to back and from parallel threads, check that all ids differ, and check that a shared object reached from both still serializes fully.